The in-game cheat overlay has no way to hide the mode's own game UI, so testers cannot get a clean view of the playfield or take screenshots without the HUD. We want a cheat that shows or hides the game UI. The choice should last across scenes for the session. Also, the on/off button for the overlay stays visible even when cheats are not enabled. It should only appear once cheats are enabled and the overlay is switched on.

Right now the in-game cheat component sets up canvas groups in Awake and does nothing in Start. Its UpdateUI toggles buttonOnOff from CheatDI.cheatUiInGame_IsOn alone and fades the root from the content-visible flag. Nothing calls UpdateUI when cheat state changes, and nothing knows about the mode's game UI. I'll add a serialized reference to the game UI object. The hidden state lives in CheatDI.hideGameUI, a nullable bool, so a fresh session reads as visible (null means not hidden). I'll expose the component as a static Instance so the per-mode show/hide buttons can call one entry point, Cheat_Enable, instead of each fading canvases itself. Cheat_Enable writes the flag and fades gameUI through CheatUtility.SetFadeUI. Start reapplies the stored state, so a new scene comes up the way the tester left it.

In Start I'll also subscribe to CheatDI.onCheatStateChanged so UpdateUI reruns when cheats are enabled. I'll dispose that subscription in OnDestroy so a scene reload doesn't leak callbacks. The on/off button then requires both cheatEnabled and cheatUiInGame_IsOn. The Crazy mode probably keeps its own IsShowUI path and needs a look. Tests should pin down three things: the button stays hidden before the password is entered, toggling fades the game UI's CanvasGroup alpha between 0 and 1, and a hidden state set in one scene still holds after loading the next.